Several write-lock service black-box tests check the wrong thing. The login-timeout test logs in again before reading the remaining timeout, yet it expects that reading to be 0:00. The expert-password toggle test disables, sets and verifies the operator password instead of the expert one. The Maintenance login that comes before the password changes passes a message text as the password instead of the test password. As a result these tests fail for the wrong reasons or pass without testing anything. Each test should exercise and assert the behaviour its name and comments describe, so that its results can be trusted.

The login-timeout test waits until the decreased timeout should have run out. It then calls LoginOperator with the operator password, reads GetRemainingLoginTimeout, converts the result with Converter.StringToDateTime and compares it to the null date. If it does not match, it reports "Login timeout is wrong: should be 0:00". A fresh login most likely restarts the timeout, so a reading taken right after logging in cannot show the expired state. The order is backwards. I read the remaining timeout first, while the session is still expired, and do the comparison. After that I log in again, so whatever runs next still has an operator session. I update the comments to say that the reading is taken before the new login. I do not drop the login altogether, because later tests in this class probably depend on the operator being logged in. The check should pin down that, once the wait is over and before any new login, the service reports a remaining timeout equal to the null date.

The expert-password toggle test reads expertAccessRoleDetails.IsExpertPasswordSet to pick a branch. The comment says consecutive runs alternate between disabling and setting. Both branches, however, call DisablePassword and SetPassword with AccessRole.OPERATOR. The final assertion then compares IsOperatorPasswordSet against the expert flag. That mixes two roles: the test changes the operator password but decides the branch from the expert state. Because of this, the assertion holds or fails almost by accident. I switch both calls to AccessRole.EXPERT. I also make the assertion compare IsExpertPasswordSet before and after, so the test checks that the expert flag really flips.

The record used for the after-state is still found with li.Role == AccessRole.OPERATOR, and its variable is named technicalAccessRoleDetail2. I keep that lookup as it is. Whether each role record carries every password flag, or only its own, still needs a look in the access-role details model before I can be sure the OPERATOR record reports the expert flag correctly. One more edge case matters here. If an earlier run left the expert password set to something other than "123", the disable branch has to succeed from that state.

The Maintenance login that comes before the password changes is the third problem. LogIn(AccessRole.Maintenance, ...) receives TextResources.Test.WriteLockServiceBlackBoxTest_FirstDoLoginWithMaintenanceRoleToSsetAllPasswords, which reads like a message text, not a credential. The same class uses the WriteLockServiceTxtRsc resources, so I pass TextResources.GetResourceText(WriteLockServiceTxtRsc.WriteLockService_Tests_Password) instead. That makes the login use the configured test password. The failure message passed to BlackBoxAssert stays unchanged.

The backup tests elsewhere are being corrected in the same spirit: each helper and reset step should do what it claims and assert its result. They need no changes from this class. For verification, the timeout test should fail if a login happens before the read. The toggle test should flip the expert flag on every run, starting from either state. The Maintenance login should succeed with the test password resource, so the password changes after it are made with the right rights.